After a prop (the paper plane) is upgraded to its top level through the free video upgrade, reopening the prop panel still offers the free upgrade button, even though nothing is left to upgrade. A maxed prop should never show that offer on later openings.

The panel's refresh path resets state each time it opens. It clears isAdFree, hides m_Btn_mianfei, shows the owned-count text, and then checks IsLevelMax(). It never resets isUpgradeItem. Once a free video upgrade sets that flag, it probably stays set across later openings. Some later code path then probably treats the prop as still upgradeable and shows the free button again, even when the level is maxed. The cleanest fix is to clear isUpgradeItem together with isAdFree in that same reset block. Every opening then starts from a clean state, and the max-level check decides whether the offer appears. That is better than adding special-case guards wherever the flag is read. Which code paths consult the flag still needs a look, so I can be sure nothing depends on it persisting.

The test sets the hero's planeLv to 4 and gives 8000 gold. It opens the panel and taps Btn_mianfei, then asserts the level is 5. After that it closes and reopens the panel six times. Each time it asserts the output never lists Btn_mianfei under the paper plane entry. Repeating the reopen several times catches any random or alternating offer logic. The seed is fixed to keep the run deterministic.